When several requests hit the site at once, the XML simple log provider fails. Concurrent writes collide because the log file is already in use, and a read can overlap a write. Reading the log before any entry exists also fails because there is no file yet. Every request should get logged, and listing the log should work under concurrent load and before the first entry.

Right now WriteLog opens _logFile with a FileStream in FileMode.Append for each entry, and GetLogList opens it with a StreamReader. Nothing coordinates the two. If two requests log at the same moment, the second open probably fails because the file is in use, so the entry is lost or the request errors. A read that runs during a write can hit the same problem. GetLogList also assumes the file exists, so listing before anything is logged most likely throws.

I'll take lock(this) around the file open in both methods. The provider instance is probably shared across requests. Inside GetLogList's lock I'll check File.Exists and fall back to an empty string, which gives an empty table. Appending without reading stays as it is. The test calls GetLogList first on a fresh page, then runs Parallel.For over 40 iterations that each write and list. It should find exactly 40 /Parallel.aspx entries in SimpleLog.xml.